The map screen's sound toggle works, but the controller looks up the Toggle component on btnSound every time it reads or changes it. We want it to use the toggle directly and behave exactly as now: it starts from the saved "audio" preference, and flipping it mutes, saves and plays the click.

Right now the setup code reads PlayerPrefs "audio" (default 1) and sets btnSound.GetComponent<Toggle>().isOn to whether it is 0. Only after that does it register OnAudioChange, so the initial state neither clicks nor saves. OnAudioChange calls GetComponent<Toggle>() again to set isOn to flag, then stores the preference, sets AudioListener.volume and saves. These are three lookups for a component that never changes. They also hide the dependency: if the object has no Toggle, the code fails at runtime instead of in the inspector.

I will use btnSound as the Toggle itself. Every access then goes through isOn and onValueChanged directly. This only compiles if the btnSound field is declared as Toggle, so I still need to check its declaration and the inspector reference in the scene or prefab. I prefer typing the field over caching the result of GetComponent in Start, because the inspector then enforces the type. The ordering stays the same, with isOn set before AddListener. A test should confirm that the toggle starts on when "audio" is 0 and that no sound plays at startup. It should also confirm that flipping the toggle writes the inverted preference and sets the volume.